MoveControl does an extra component lookup on its four bars (White, Gray, Black, Red) every time it touches them. This happens every frame in Update, when it reads their heights, and again in each round setup, when it sets the Black and Gray scales. The lookup asks each sprite for the sprite it already is. That costs time every frame and makes the round-setup blocks hard to read.

I want the script to work with the bar references directly. Gameplay must stay exactly the same: the same heights each frame, and the same scales, positions and speeds every round.

Update starts by reading the height of each bar through `renderer.bounds.size.y`. The comment there says this happens every frame because the bar scales change between rounds. Each read currently goes through `GetComponent<tk2dSprite>()` on White, Gray, Black and Red first. The round-setup branches do the same thing. Each branch sets Speed1, Speed2 and Speed3, assigns new scale vectors to Black and Gray, moves Gray to a new y, and puts Red back at y = −272. Every scale assignment there also goes through `GetComponent<tk2dSprite>()`.

The cause is that the lookup is redundant. Elsewhere in this script, `Black.scale` and `Gray.scale` will compile, which only works if those fields are already typed as tk2dSprite. The same must hold for White and Red, since I read `.renderer` off them in the same way. I still want to check the field declarations at the top of the class to confirm this. If they are tk2dSprite, then calling GetComponent<tk2dSprite>() on a tk2dSprite just returns the same component. Today's code pays for four lookups a frame in Update, and two more per round setup, to reach an object it already holds.

The fix is to drop the lookup and use the fields directly. That means `White.renderer.bounds.size.y` in Update, and `Black.scale = …` and `Gray.scale = …` in each round branch. I considered caching the components in Start or Awake, which is the usual answer to per-frame GetComponent. Here that would only add a second field that points at the same object, so it adds nothing. Another option is to pull the repeated round setup into a helper. That is a bigger refactor than this needs, and it would mix a cleanup with a change in structure. I am keeping the branches as they are, with the same values.

Behaviour should not change. The `renderer` shortcut on the component reaches the same Renderer that the old chain reached, so the heights read each frame come from the same bounds. The scale vectors stay the same in every branch: Black goes from 130 down to 50 and Gray from 90 down to 40 across the rounds, and x and z stay at 100 and 1. The Gray y positions and the Red reset to −272 with z −0.4 stay as they are. The order of operations in Update also stays the same: heights are read first, then ChangeDirection runs. That order matters because ChangeDirection probably depends on the heights.

One edge case is a bar that is unassigned in the inspector. Both the old and new forms throw on a null field, so nothing changes there. The other is a bar whose GameObject has its tk2dSprite removed at runtime. Before, the lookup would have been called on that same destroyed component and thrown. Now the field itself becomes a destroyed reference. Either way access fails, so this is not a new failure mode. Nothing else in the file needs to change. Other scripts that assign these fields, or that call GetComponent on them, may want the same cleanup, but that still needs a look.

A test should pin down that, for each round, the Black and Gray scales after setup match the listed vectors. It should also check that Gray's y and Red's y (−272) are set as before, and that the Speed values are unchanged. It should then check that the heights read in the next Update equal the renderer bounds of each bar after those scales are applied.